In the remoting wrappers, CreateUnmanagedWrapper calls Impl directly on whatever thread the caller is on. It ignores InvokeRequired, while other members of these wrappers marshal to the owning thread. Callers off that thread can therefore touch Impl from the wrong thread. These methods should marshal the same way the other members do.

Right now each CreateUnmanagedWrapper override in these remoting wrappers, here for DynamModObject and DADBitmapCarrier, forwards pluggableClass straight to Impl.CreateUnmanagedWrapper on the calling thread. The doc comments say so openly and push thread affinity onto the caller. These wrappers already expose InvokeRequired and Invoke, and at least some sibling members check InvokeRequired before reaching Impl. That makes this method the odd one out, and a background caller can end up on the wrong thread.

I'll use the same guard the rest of the wrapper uses. If InvokeRequired is true, I Invoke this same method through a System.Action delegate typed to the pluggable class, then return. Otherwise I call Impl. Re-entering the method keeps one path to Impl and needs no new helper. The comments that describe unmarshalled behaviour become false, so I'll drop them. The same pattern repeats across many generated wrapper files, and each one needs the same treatment. A test should call CreateUnmanagedWrapper from a non-owning thread and assert that Impl receives pluggableClass on the owning thread. A second test should confirm that an owning-thread call goes through directly without calling Invoke.